The response classes for news, inbox ranking and inbox lists in the ZALDAREX.Casino namespace spell out every list field with fully qualified generic types, including the namespace of element types that live right beside them. This makes the field declarations long and hard to scan. They should read as short, idiomatic C# declarations, with no change to field names, types or default values.

Right now P_Res_News, P_Res_Inbox_Rank and P_Res_Inbox_List declare their fields as System.Collections.Generic.List of ZALDAREX.Casino.obj_news, obj_rank and obj_inbox. The element types are in the same ZALDAREX.Casino namespace, so qualifying them adds nothing. The only using directive at the top of the file is UnityEngine, which is probably why the full generic namespace was written out each time. The fix is to add a using for System.Collections.Generic and write List<obj_news> and the like. I could have used a type alias or kept the qualification only on List, but a plain using directive is the ordinary choice and keeps things short.

The resolved types must stay exactly the same, because these classes are probably deserialized from server responses by field name and type. maintenance, update, events, my_rank, rank and inbox_list keep their names. The inbox_list initializer still creates a new empty list. I still need to check whether UnityEngine or some other namespace that is in scope defines a conflicting List or obj_* name. A deserialization test that fills each list should give the same result as before.